The current condition index of a roadway asset should reflect the whole roadway. A roadway's inspection history holds readings for separate stretches, so the result should average the newest reading of each stretch, and callers should be able to limit it to a range along the roadway. When deterioration is requested, the result should also carry the curve name and the deteriorated value. Looking up an index value as of a date should return the reading in force then and reject an unknown index type with "Invalid inspection index". Results printed from the test host should show their fields, not a bare type name.

The roadway inspection history stores one row per reading in CONDINDHISTKEY order. After the fixture loads, the values should read 60, 60, 90, 100, 100, 100, 100. Each reading covers a stretch of the roadway, and a stretch can be measured more than once. The current index has to come from the newest reading of each stretch, averaged over the stretches that count. For asset 2 that average should be 72 over the whole roadway and 67.5 when the range is limited to 100 to 500. These figures depend on the fixture's stretch lengths and dates, which I still need to confirm. Older readings must not count, and a stretch that lies only partly inside the range probably needs a clear rule about whether it counts.

The test host formats results through Show, which falls back to ToString. A plain result object that does not override ToString prints only its type name, so the test cannot check IndexValue, Curve or DeterioratedValue. I will make Show list the object's simple IConvertible properties as Name=value pairs whenever ToString comes straight from object. Changing every result type to override ToString would be the other route, but fixing it once in the host keeps the result types plain.

The test fixes ServerApplication.Today so that date-based decay is repeatable. With deterioration on and the clock moved to 2028, asset 3 should report IndexValue 100, Curve "DECAY" and DeterioratedValue 90. GetIndexValue on the roadway should give 60 as of 2026-07-01 and 90 as of 2026-12-31. Asking for IRI should fail with "Invalid inspection index".